Two problems on the formation screen. Opening it can crash when the cover effect object is missing. Also, hero models loaded for the formation are never reused, so every showing loads them again. The screen should open reliably and reuse models it has already loaded.

ShowFormation activates the ConstFormation root and then calls mCoverEffect.SetActive(false) without checking for null. If the cover effect was never assigned or has already been destroyed, that call throws before the camera switch and before Clickable is set, which leaves the screen half set up. I'll wrap the call in a null check so the rest of the setup always runs. Assigning the effect earlier would be the alternative, but where it gets set up still needs a look, and a guard is the smaller fix.

In FormationCacheManager, a newly loaded unit has f_idle played on it and is passed to the callback, but it is never stored in cachedHeros. Any lookup there probably misses every time and triggers a fresh load. I'll store the unit under heroTemplateID before invoking the callback, so it is cached even when the callback is null. A test should check that a second request for the same template returns the cached object, and that ShowFormation works when mCoverEffect is null.